The award edit controllers in the tendering area carry dead weight: a unique-contract-by-supplier checkbox element that the award screen no longer needs, plus many unused using directives and leftover overrides. This should be cleaned out so the code reflects what the screen actually uses and is easier to maintain.

The generated award edit controller declares a protected MVCViewCheckBox field, _chkUniqueContractBySupplierCheckBox. GetChkUniqueContractBySupplierCheckBoxSelectedValue returns it as the selected-value element. I want the checkbox gone from the award edit screen, so I'm dropping the field and the return that references it. That getter is declared to return an MVCViewElement, so its body and its callers still need a look: whatever wires it into the view must either go away with it or get a valid value. I'll check that before calling the build clean.

The same pass tidies the sibling controller files. It prunes using directives that nothing references and drops overrides that add nothing in the partial classes: the PrintElements override on AwardEditController, and a CurrentStep auto-property override. I'm removing these instead of leaving them unused so that nothing suggests they matter. One file swaps a namespace import for a using static on BusinessLineSentences. I need to confirm its members still resolve that way. A test should show the award edit page still renders, including the comparative evaluation tree include, without any checkbox element.